Small cleanup in the engine dispatch code. The FinishTaskResultSession and DeleteReportsFromTask branches each allocate a TaskResultData before the COM call and only use it when the call succeeds. StartTaskResultSession routes its out parameter through a pointless temporary. Tidy these so the code reads plainly and allocates only when needed, with no change in behaviour.

In the FinishTaskResultSession and DeleteReportsFromTask cases, a calvalix.TaskResultData local is created up front. The engine call runs, and only if Params.EngineCallResult equals ERROR_SUCCESS is that object put into Params.Result1. The comments there already say the value is a fresh empty object that the caller never reads. So the early allocation is wasted whenever the call fails or throws. It also suggests, wrongly, that the object is filled in somewhere. I'll create the object inline at the assignment inside the success branch. I'll keep the assignment itself rather than drop it, because callers probably expect Result1 to be non-null on success, and checking that is outside this edit.

In StartTaskResultSession, iTaskResultCount exists only to carry 0 into the out parameter TaskResultCount. Assigning 0 directly gives the same result. Behaviour should be identical in every case. On success Result1 is a new empty TaskResultData. On failure it stays untouched. TaskResultCount still starts at 0. Any test should pin down exactly those outcomes.